The profile item's field for its comparison name is spelled `ConventName`, a misspelling that shows up wherever profiles are created, renamed or checked for duplicate names. It should be spelled correctly everywhere so the code reads clearly and is easier to search.

The profile entry type in DeviceUI.SDK declares a plain public string field `ConventName`, with no change notice. In this file, the loop that picks a new profile name tries each formatted "Utility.Profile.Profile" name for i from 1 to 100. It skips any name already held by an item in `PN`, found by comparing against `ConventName`. When it finds a free name, it builds a new item whose `Name` and `ConventName` both get that name. The rename handler and the SDK loader assign the same field. The spelling is simply wrong, and I want it to read `ConvertName`.

Renaming the field itself is the only clean option. Keeping the old name beside a new one would leave two fields drifting apart. Every reference has to move together in one step, or the build breaks: this file, the similar creation code elsewhere, the SDK loader, and the rename control. I still need to search XAML bindings and any reflection or serialization for the string "ConventName". Because it is a field and not a property, bindings probably do not use it, but I should confirm. Behaviour should not change. A test should pin down that creating a profile still picks the first unused name and that renaming still blocks duplicates.